For an area that is a leaf node, the unoccupied-level dropdown lists the wrong choices. It is filled from the occupancy-timeout parameter set instead of the unoccupied-level one. Users need to see and choose the correct unoccupied-level values, with scene names matching the area's own scenes.

When the area is a leaf, the code builds unoccupiedLevelCollection by asking the area's OccupancyGroupAssignedTo for GetListOfDisplayParameterValues. It passes AssignmentCommandGroup.OccupancyTimeout, so the list holds timeout values rather than unoccupied levels. ReplaceOccupancyScenesNameWithAreaScenes then renames or drops scene entries in place in that list. Because the list starts from the wrong source, the unoccupied choices come out wrong. The occupied-level path and the preset-assignment code are moving to OccupiedLevel and UnoccupiedLevel, so the right fix is to request UnoccupiedLevel here and match them. Remapping the timeout list after the fact would not do it.

The scene renaming can stay as it is, since it works on whatever list it gets. I still need to check that the domain object's GetListOfDisplayParameterValues returns values for UnoccupiedLevel. Its switch is being changed too, and an unhandled group returns an empty list. A test should confirm that for a leaf area the list holds the group's unoccupied-level values after scene renaming, and no timeout entries.